In UpdatePanel, the counter of heroes already placed on cards is named `hero`. That reads like a hero object, and the loop also holds a real hero in TempHero, so the code is easy to misread. I want clearer naming here, with no change in behavior.

UpdatePanel walks CardList with `index`. It keeps a second counter, `hero`, which it passes to Player.Instance.getHeroAtIndex and bumps only when a card gets a hero: state 1 for a chosen hero, state 2 in the other branch. Otherwise the card gets state 0. The two counters move separately, which is the whole point of the loop. But the name `hero` sits next to TempHero, which holds an actual hero, so a reader can think the counter is a hero, or mix up which counter goes where. Renaming it to `heroIndex` says what it is and matches the getHeroAtIndex argument.

It is a pure rename. Every use changes: the declaration, the getHeroAtIndex call, and both increments. The conditions, the SetState values and the loop bounds stay as they are. Nothing outside the method sees the local, so no other code needs to change. I'm doing the same kind of cleanup in nearby classes (`st` in HeroCard, a misspelled `classtName`). A test would only need to confirm that cards still get the same heroes and states in the same order.